On Mono, the X11 driver sometimes fails while handling another thread's window. The loop around Application.Run only survives one kind of such failure. Other exception types raised the same way still end StartForm's thread while its window stays open. Every X11 driver failure of this sort should keep the form's message loop running instead of killing the thread.

StartForm's thread runs Application.Run(form) inside a loop. It catches a failure and goes around again only when the exception is an InvalidOperationException, its stack trace contains "XplatUIX11.", and the form is not disposed. The observed case, "Collection was modified" in Hwnd.AddInvalidArea, fits that type. But the cause is Mono's X11 driver reading events for every thread's windows on whichever thread gets them, so the same race can probably surface as other exception types, for example a null reference or index error from shared driver state. Those escape the filter, end the thread, and leave the window orphaned.

I widen the caught type to Exception and keep the two guards. The stack-trace check still limits recovery to failures coming out of the X11 driver, and the IsDisposed check still lets the loop end once the form is gone. So a genuine application bug elsewhere still propagates. I also reword the comment so it covers such failures in general, not only the one observed. A test is hard to make deterministic. At most, it should check that a non-X11 exception still escapes and that a disposed form stops the loop.